The gallery keeps source image files locked when resizing fails partway, so they cannot be replaced or deleted until the app pool recycles. The random gallery view also shows the same "random" pick on requests that arrive close together. Both should behave reliably.

Right now picForResize is a Bitmap opened straight from the mapped file path. Dispose is only called at the very end of the resize block, after the proportional and fixed-size branches. Any exception thrown inside those branches skips that call, and GDI+ keeps the file handle open. Wrapping the construction in a using statement makes disposal happen on every path, so the trailing Dispose call goes away. Because I am not adding braces, the using governs only the statement that follows it, which is the if on NGGalResizeProportionally and probably its else. Every reference to picForResize has to sit inside that statement, otherwise the code will not compile.

For rnd, a parameterless Random on the .NET Framework seeds from the tick count. Instances created within the same tick therefore produce identical sequences. Seeding from Guid.NewGuid().GetHashCode() gives each instance a distinct seed without adding a shared static. Tests should check that the source image can be deleted after a forced resize failure, and that two Random-backed selections made back to back can differ.